When the user leaves this modal screen, closing it can freeze the app or let errors go unnoticed. If popping the modal fails, the error alert can hang the UI thread instead of appearing. Closing should finish cleanly, and failures should show an alert before the app closes.

Right now `Regresar` refreshes the menu's unread counts through `MenuAnteriorVM.ActualizarMensajesSinLeer`. It then calls `PopModalAsync` without awaiting it, so any exception from the pop never reaches the surrounding try/catch. In the catch block, `DisplayAlert(...).Wait()` blocks the UI thread while waiting for an alert that needs that same thread to show and close. That is a likely deadlock, so `CloseApplication` may never run.

I'll make `Regresar` `async void` and await both `PopModalAsync` and `DisplayAlert`. `async void` is acceptable here because the method works as a fire-and-forget event handler, and the catch still guards the awaited pop. The alert is then dismissed before the app closes. I still need to check the callers, probably a command or button handler, to make sure none of them depends on the pop having finished when the call returns. A test should force `PopModalAsync` to throw and confirm that the alert appears and `CloseApplication` runs without hanging.